Showing the communication check view through the remote controller throws a null reference error whenever no remote controller exists. That happens before the first successful serial connect, or after a disconnect has disposed it while the status is still not Disconnected. Opening the view should work in every connected state.

Today the remote controller is created only on a successful serial connect, where `_remoteController` is assigned a new `RemoconController` and initialized. `DoSerialDisconnect` disposes it and sets it to null. The show path checks only that `CommunicationService.Status` is not `Disconnected` before calling `_remoteController.CreateComCheckView()`. So if the status is anything other than Disconnected and no controller has been made yet, or it was already torn down, the call dereferences null. The comment at the connect site even admits this.

I would rather create the controller on demand in the show path, with the same `new` plus `Initialize()` sequence, than add a null guard that silently does nothing. That way the view still opens. The connect path keeps building a fresh controller, so that behaviour stays. I also trim the stale warning from the comment. A test should show the view with a non-Disconnected status and a null controller, check that nothing throws and the view is created, and check that an existing controller is reused.